Message classes report parse results inconsistently. On failure some set the parsed status to Error and others to Corrupt, and on success some report Ok while others report Good. Code that checks a message's parsed status has to know which word each class uses, and it can miss failures. I want every message to report one agreed success value and one agreed failure value. Separately, the last message class in this file needs to expose a distance status and a 32-bit value.

Every parse method in this file wraps its reads in a try block. When a read throws, the catch block sets this.Parsed to ParsedStatus.Error and rethrows, so the caller learns of the failure twice: through the exception and through the status on the object. The same pattern appears in sibling message files, but they use different words. Some use Error, some use Corrupt, and on success some use Ok and some use Good. I am settling on Failed for failure and Complete for success, probably by reworking the ParsedStatus enum itself. Keeping the old names as aliases would preserve the mix the consumers already struggle with, so every assignment moves to the new names. In this file I switch each catch block to Failed and leave the rethrow as it is. Comments near these blocks still mention Error or Ok and need a look so they match the new names. Anything outside these files that compares against the old values has to move too.

I am also adding two public properties to the last class: d, of type DistanceStatus, and e, a TU32. The short names are unclear, but that is how callers will reach them. I initialise e to a new TU32 so reading it never yields null. d starts at the enum's default value. A test should feed each parser a truncated stream and check two things: that the exception still propagates, and that Parsed reads Failed. A complete stream should leave Parsed at Complete.